Building a byte signal from a 16-bit signal only gives correct values for samples near zero. Ordinary 16-bit data wraps around and comes out garbled. The conversion should cover the whole short range and keep the physical values approximately right, at 8-bit resolution.

The SignalB constructor that takes a SignalS copies the scale and adds 127 to each raw short before casting it to byte. It also moves the Y offset down by 127 steps. That only holds for raws from -127 to 128. Anything outside that range wraps in the cast, so a sample of 1000 or -1000 lands on an unrelated byte. Clamping would avoid the wrap, but it would still throw away nearly the whole 16-bit range.

Instead I keep the top byte with an arithmetic shift right by 8 and add 128. The sample range then runs from -32768, stored as 0, to 32767, stored as 255, and the cast can never overflow. The Y scale becomes ScaleY times 256. The offset moves down by 128 of those new steps, so a stored byte maps back to roughly the original physical value. Because the shift floors, negative samples round down: -1000 reads back as -1024 raw steps. The doc comment has to describe the new mapping.

A test should use scale 0.5 and offset 3 and check that -1000, 0, 1000 and 32767 read back as 3-512, 3, 3+384 and 3+16256.